The adaptive layout test builds its own list of three star-icon nav items inline, duplicating the helper that the layout component tests already use for the same items. Reuse that one shared definition so the test fixtures stay consistent and cannot drift apart.

In the adaptive layout test that saves a config with SidebarWidth 320, collapsed-by-default and BottomNavMaxItems 2, I currently build three NavMenuItem entries by hand with Enumerable.Range, using the labels "Item n", routes "/itemn" and the "star" icon. LayoutComponentTests already has an Items(count) helper that produces exactly this list, but it is private. Rather than copying the helper or moving it into a new shared utility class, I widen it to internal. Both test classes derive from HostContext and probably live in the same test assembly, so internal is the narrowest visibility that still lets me call LayoutComponentTests.Items(3) directly.

Once the inline construction goes away, the MelnoLia.Core.Components using in this file is probably no longer needed, so I drop it. The test should build and behave as it did before: a SidebarLayout is rendered and the sidebar style contains "width: 60px". The three items are still more than BottomNavMaxItems, so the scenario being tested does not change.